Two problems in the network interface configuration. First, when one interface is configured on Unit 0, deleting a different interface by selecting its IP can remove or disturb the Unit 0 entry instead of only the selected one. Second, an uninstall list entry like " 7 " with surrounding spaces can make uninstalling hang. It should be reported as an unknown format and close without saving, like other broken entries. Clicking delete with nothing selected should also do nothing.

The delete button calls deletenode(0, selectedText), so the index passed is 0 and the IP carries the real target. Inside deletenode, the loop over the Kli nodes also accepts a node whose Unit attribute equals iDeleteUnitStr. When deleting by IP, that string is probably "0", so a real interface on Unit 0 can match and get picked. The unit comparison should only apply when deleting by index, which is when IP is empty. I'll make Job6 patch the fixture so one interface sits on Unit 0. The test then asserts the exact IfConfig result, with 0=192.168.0.2 kept and the units above the deleted one moved down. The same handler reads treeView.SelectedNode.Text without a null check, so I'll guard that too.

In the uninstall loop, GetElementsByTagName returns a live list, and each pass has to remove the first entry. Convert.ToInt32 accepts " 7 ", but deletenode probably matches nothing and leaves the entry in place, so the loop never ends. Trying to reproduce deletenode's matching rules in the loop would be fragile. Instead, after the call I'll check whether the first item is still the same node and still has text. If so, I throw FormatException, and the existing catch logs it as an unknown format. An emptied last entry still leaves through the else branch. A new Job13 case should pin down the exact fault message with the padded value.